The open-template dialog exposes the chosen template id through a misspelled public property, `SelectedTempalteId`. Callers have to reproduce the typo to read it. It should be spelled correctly, consistent with the related naming cleanups going on across the add-in.

In `frmOpenTemplate`, the confirm path reads the chosen template and sets three public properties. `SelectedTemplateVersionId` and `SelectedTemplateModel` are spelled correctly, but the id lands in `SelectedTempalteId`. I am renaming the property to `SelectedTemplateId` at its declaration and at the single assignment in this file. I am not adding a compatibility alias. The setter is private, so only readers outside the form are affected, and an alias would keep the typo alive.

Every reader of the property has to move to the new name. The ribbon probably reads it after the dialog closes, likely to fill the per-document id dictionary, which is itself being renamed to `document_template_selected_id_dict`. I still need to search the project and the tests for the old spelling. The same pass covers `comboBoxFormating` becoming `comboBoxFormatting` in the field selector, and the test that drives it changes with it. Behaviour stays the same. The check is that the project and tests build, and that after the dialog confirms, `SelectedTemplateId` holds the chosen template's id.